In the Intermediate 1A tutorial, the CPU's scripted first bullet breaks the rest of the lesson. On turn 1, at the BULLET_1 step, the CPU fires its first bullet as planned during the battle-phase bullet wait. After that, the later tutorial dialogs no longer wait for their own moments and are skipped. TUTORIAL_4 should still hold during the main phase until its intended scene comes up, so the player sees every explanation in order. A regression test should cover this sequence.

In the turn-1 BULLET_1 handling of ThinkingRoutineTutorial_Intermediate1A there are two paths. When the phase is BATTLE and phase_state is 19 (the bullet wait), the routine builds a log of type BATTLE_BULLET with Param[0] set to 0, which selects the first bullet slot. In that same success path it also sets m_IsBreakFlow to true. The comment there says this is done on purpose, unlike the other bullet steps, so the later dialogs are skipped after the first bullet. Otherwise the routine moves s_MainStep to ATTACK_2 and does not set the flag.

That placement is backwards. The successful scripted bullet is the normal case, and it is exactly the case where the tutorial should go on. Once m_IsBreakFlow is set, the later dialog checks probably treat the flow as broken and skip ahead. So TUTORIAL_4 gets skipped even though the CPU did what the script expected. The fallback path, where we are not at the bullet wait and jump straight to ATTACK_2, is the one where the script has actually gone off course. That is where the break flag belongs, since the comment says the other bullet steps do not set it in their success path.

The fix is to move the assignment: drop it from the success branch and set it in the else branch next to the jump to ATTACK_2. I don't want to clear the flag somewhere downstream or special-case TUTORIAL_4 in the dialog setup. That would hide the mismatch and leave the success path claiming a break that never happened. The stale comment goes away with the move. The other call paths still need a look to confirm nothing relies on the flag being set after a normal first bullet, but the dialog flow clearly should not.

For the test, I build a Field with a human player and a CPU, with tutorial mode on and Intermediate1 as the stage. I set up a StateInfo in the BATTLE phase and force a PhaseBattle into BULLET_WAITING, through reflection on m_State, m_StateInfo and m_PhaseArray. Then I register the CPU with a ThinkingRoutineManager, set s_MainTurn to TURN1 and s_MainStep to BULLET_1, and pump ThinkingBullet with StandInLoop.Frame for up to 300 iterations until a log comes back. The first assertion is that the log is BATTLE_BULLET, which pins the success path.

Next I set s_MainStep to TUTORIAL_4 and call SetUpCommonTutorialDialog for the MAIN phase with state 0. It should return false, and s_MainStep should stay at TUTORIAL_4, meaning the dialog waits for its scene instead of being skipped. The test needs StandInLoop.Reset and Setting.Instance.Clear at the start so static tutorial state doesn't leak between tests.